Attachments always report no trouble, even when an image still has signatures left to collect. Attachments whose Status is "NeedSig" should be flagged as a warning, so reviewers notice that signatures are outstanding instead of treating the image as complete.

Right now the Attachment's Trouble property is hard-wired to return TroubleCode.None. Whatever the attachment's state, anything that reads Trouble sees it as fine. An image still waiting on signatures (Status "NeedSig") is therefore invisible in any trouble-based display or filtering. The class already uses PullProperty fields with generate lambdas set in the constructor, such as pull_modifydate and pull_signshot. I'll follow that pattern: add a pull_trouble whose generator returns Warning when Status is "NeedSig" and None otherwise, and have Trouble read from it. That should let dependents track changes through the pull machinery rather than recomputing ad hoc.

Only the exact string "NeedSig" triggers the warning. Other statuses, including empty or null, stay None. I'm choosing Warning rather than something stronger because outstanding signatures call for attention but aren't an error. I still need to check whether a Status change actually invalidates pull_trouble, since the generator reads Status as a plain property. Tests should pin that "NeedSig" yields Warning, other statuses yield None, and a status change updates Trouble.